In the method that refreshes the network device list, the local flag `bExist` holds the opposite of what its name says. It is true when no list item carries the device yet, and an existing comment even has to warn readers about this. The flag should be renamed to match its meaning so the add-or-update logic reads correctly. Behaviour must not change.

When `bShow` is set, the code walks `m_oLstVNetworkList.Items` and compares each item's `Tag` by reference with `devicenetworkcommunication`. The flag starts true and is set false on a match, which also records `listviewitemFind`. A true flag then creates a new `ListViewItem` from `DeviceName` and adds it. Otherwise, if `listviewitemFind` is not null, the existing item is rebuilt. So `bExist` really means "should add", and the comment admits the name is backwards. That invites someone to "fix" the condition and break the logic.

I'll rename it to `bAdd` rather than keep the name and invert every use. Inverting would touch the initial value, the assignment and both conditions, which is more chances to slip than a plain rename. I'll shorten the comment to say what `bAdd` means and keep the note that matching is by reference on `Tag`, not by name or address. The variable is local, so nothing outside the method changes, though a search for other uses of the name in the method is worthwhile. No new test is really needed. An existing one, if any, should still show that a new device gets a single item and a known device is updated in place without being duplicated.